The weapon aura geometry resolver's candidate scoring and final classification use local names that mislead readers. The hierarchy distance used in the score is held in a terse, unclear variable. The classification label is stored in a variable named as if it always meant a weak result, even though it is "STRONG_MATCH" for high scores. Anyone tuning the scoring or reading diagnostics has to work out what these hold. I want them renamed to say what they hold. Behaviour, scores, log text and return values must stay exactly the same.

In the candidate loop, the code computes `Distance(exact,t)` and stores it in `du`. It also computes the live or world bounds, the center delta and the size ratio. These feed a score of 100 minus 10 per step, minus 12 per unit of center delta, minus 18 times the absolute log of the ratio, plus the name score. Same-renderer, same-parent and shared-material bonuses are added on top. The same `du` value is written into the candidate's diagnostic string as `distance=`. After the top candidate is picked, a string named `weak` holds either "STRONG_MATCH" when `top.Score>=130` or "POSSIBLE_MATCH" otherwise. It is logged as the Classification field and passed into the returned result.

Nothing is functionally wrong. The trouble is readability. `du` gives no hint that it counts hierarchy steps between the exact native transform and the candidate. The diagnostic string already calls it "distance". `weak` is actively misleading, because it is the classification for both outcomes, strong included. Someone who reads `weak` in the return statement may think only weak matches get through. That makes the 75/130 thresholds explained in the nearby comments harder to follow.

I'm choosing to rename rather than restructure. The comment already describes this value as distance, so `steps` names the unit the score uses: 10 points off per step. `distance` would clash in meaning with `centerDelta`, which is also a distance, in world units. For the classification I'm using `match`, because both possible values end in "_MATCH". I thought about changing more, such as pulling the magic numbers into constants or splitting the dense one-line statements. That would widen the change past its purpose and risk changing float evaluation order or behaviour, so I'm leaving that aside.

Edge cases come down to making sure every use of each name is renamed and nothing else moves. `du` appears in the declaration, the score expression and the interpolated diagnostic string. `weak` appears in the declaration, the log message and the constructor call. The literal keys in the strings, "distance=" and "Classification=", must stay unchanged, because anyone parsing the logs depends on them. Both names are locals inside this method, so no other file should need to change. I'll still check quickly that no lambda or nested scope already declares `steps` or `match`, which would be a compile error.

For tests, this is a pure rename, so what matters is that nothing observable changes. A test should pin down a few things: the native renderer's own mesh still scores around 203 and comes out as "STRONG_MATCH". A candidate scoring between 75 and 130 still comes out as "POSSIBLE_MATCH". The audit log line and the candidate diagnostic string stay character-for-character identical.